The decoder handle class has a few robustness problems. The image buffer handed to the driver is not fixed in memory, so the garbage collector could move it while the driver still writes images to the old address. The string read treats only -1 as "no data", so other negative error codes fall through and index the string out of range. A positive count larger than the returned string also fails. Dispose never records that the handle has been disposed. I want image captures, string reads and repeated disposal to behave reliably.

Right now the image-buffer setup allocates imageBuffer and passes it to VALRIVIA_DcdAssignImgBuffer. The driver keeps that address until the buffer is unassigned. The interop comment assumes a buffer of that size lands among the large objects the collector won't move. That isn't something I can count on, and a small request would not qualify anyway. So I will pin the array with a GCHandle for as long as it exists. When the buffer grows, I free the old pin before allocating the replacement and pin the new array. In the unassign path I free the pin just before clearing imageBuffer, which only happens after the driver releases its claim. That keeps a failed unassign holding a pinned buffer. The interop comment should change to say DcdHandle keeps the buffer pinned. I still need to check whether dispose or a finalizer path can leave a pin allocated when the buffer was never unassigned.

In the string read, the switch only matches -1 and 0. Any other negative value lands in default and computes decodedStr[nCharCount - 1] with a negative index. I will fold every negative result below -1 into -1, so those return null like "no data". For positive counts, the driver's count may include the terminator, but the marshaled StringBuilder stops at the first null. The string can then be shorter than nCharCount. So I will only strip a trailing '\0' when nCharCount is within decodedStr.Length.

Dispose closes the handle but never sets disposed, so its guard is useless and a second call repeats the work. I will set it to true at the end of the disposing block.

Tests should cover these cases:
- a read returning -2 gives null;
- a count one past the string's length returns the whole string without throwing;
- a growing buffer request leaves exactly one pin allocated;
- a failed unassign keeps ImageBuffer non-null;
- a second Dispose does nothing.